The generated request node for dismissing an organization alert can't be built today. Its parent node needs to create it from a parent node and the internal client, and it should become the "dismiss" path segment. Generated node classes should also keep compiling when a local namespace named System exists.

Right now OrganizationsOrganizationIdAlertsAlertIdDismissNode declares an internalClient field but has no constructor. Nothing ever sets the field, and nothing ever passes the parent and segment to the RequestNode base. The parent alert-id node probably builds a Dismiss node from itself and the client, so that call needs a matching constructor. I'll add one that takes a nullable RequestNode parent and an InternalBifrostClient, passes parent and the literal "dismiss" to base, and stores the client. That keeps the same shape as the sibling nodes such as Restore, Alerts and Priverio, so the node tree stays uniform.

I'm also qualifying the CodeDom using as global::System.CodeDom.Compiler. That way a namespace or type called System inside BriteNex can't shadow it when GeneratedCode is resolved. The same edits go across all the generated node files. A test should check that a built Dismiss node reports "dismiss" as its segment under its parent.